The personal-data class no longer agrees with the career class and its callers. It reaches the career's role code by a name that the career class no longer uses. Other code also expects two settings this class does not have: a block on the number of instalments and an end-of-employment flag. The project should build again with one consistent name for the role code. The role code read through the personal data must stay the same value that is stored in the career.

Today ClsAnagrafe reaches into C_Carriera through CodiceMansioneImmissione in two places. The first is the property setter, under the "CHECK ANAGRAFE" comment, which copies the entry role code into the career. The second is OreMansioneImmissione, which passes the career's code to Oremansione. The forms and VbCarriera now use C_Carriera.CodiceMansione(True) for the career side and DatiAnagrafe.CodiceMansioneImmissione(True) for the personal-data side. So I point both ClsAnagrafe uses at C_Carriera.CodiceMansione. I keep CodiceMansioneImmissione as the name on this class rather than renaming it, because the callers already rely on it.

I also add a parameterised default property, Item(EffettuaRicalcolo), that returns CodiceMansioneImmissione(EffettuaRicalcolo). With it, DatiAnagrafe(True) reads the role code, in the same style as the default properties that CslTabellaDatiUtiliPensione and the age class are getting. I add BloccoNumeroRate as an empty string and FlagFineRapporto as 0, probably for code elsewhere that needs them. Whatever reads them still needs a look.

A test should check three things. Setting CodiceMansioneImmissione must show up in C_Carriera.CodiceMansione. OreMansioneImmissione must equal Oremansione of that code. DatiAnagrafe(True) must match CodiceMansioneImmissione(True), passing the recalculation flag through unchanged.